In the sales debt detail form, clicking a row or releasing a key in the second grid (GridView5) acts as if the user picked a row in the main list. The remembered voucher and details are re-read from GridView1's focused row and the form refreshes, although nothing was chosen there. Only a click or key release in the main list should update the chosen voucher. The purchase debt detail form behaves the same way and needs the same fix.

Both `GridView1_KeyUp` and `GridView1_RowClick` are wired to `GridView1` and `GridView5`. Neither body reads `sender`. Each checks `GridView1.FocusedRowHandle >= 0` and then sets `indext`, `idphieu` and the other fields from `GridView1`. Any click or key release in `GridView5` therefore re-runs the main-list logic against whatever row `GridView1` has focused. That is wasted work at best. If `GridView5` is the detail grid that this logic fills, which is probable, the user's own interaction with it can reload it under them. The cause is the extra `Handles` entries.

I could branch on `sender` inside the handlers. But the bodies are written only for `GridView1`, so I'll just drop `GridView5.KeyUp` and `GridView5.RowClick` from both `Handles` clauses. The negative-handle guard stays as it is. `frmChitietCongNoMua` has the same wiring and gets the same edit. I still need to check whether anything else depended on `GridView5` firing these events.

A test should pin three things down. Clicking or arrowing in `GridView5` must leave `idphieu` and `indext` unchanged. Clicking or using arrow keys in `GridView1` must still update them. Clicking a non-data row in `GridView1` must still do nothing.